The shared test helper seeds its fixture data from a static constructor that runs only when the helper is first touched. It adds an admin row and, only if tblAssets is empty, four assets with their custom, OS and AD rows. The new widget tests need much more fixture data, and they still depend on this asset set. All seeding should live in one predictable place that every test can rely on.

Right now `Site` has a static constructor that inserts the CORP admin into tsysadmins, guarded by NOT EXISTS. It then returns early if tblAssets already has rows. Otherwise it inserts PC1, PC2, PC3 and PRN1, their tblAssetCustom rows, OS rows for assets 1 and 3 only, and tblADComputers rows for 1 and 2. This runs lazily the first time any test touches `Site`, so its timing is implicit. The asset-count check also means a half-seeded database is never repaired. The widget tests coming in need scan servers, a licence state, report pages and widget configuration. Piling all of that into a type initializer would make it a hidden, growing setup path, and an exception there would surface as a TypeInitializationException on every test.

So I'm removing the constructor from `Site`. The same rows need to move to wherever the test database is now built, which probably means a seeding step that runs once before the tests; I still need to confirm which. The asset data has to keep its exact shape. The dashboard test expects PC2 to appear in web50repwindowsnoos, which depends on PC2 having no OS row. The admin login used by `Site.Admin` also relies on the tsysadmins entry. A test should pin down both of these. Ticket data stays per-test, because `Tickets()` clears and refills htbltickets itself.